The report class will not build: several of its partial files each declare the same data-source members, and the column types those members use are not all defined. The report needs to compile and render form BE from the RptFormBE2005, PartN and BusinessAdjustmentLoss rows.

This part of Report declares three public fields: RptFormBE2005, PartN and BusinessAdjustmentLoss. Their types are the nested data-source classes. Another part of the same partial class declares RptFormBE2005 again. C# merges partial parts into one type, so the second declaration is a duplicate member and the build fails. Renaming a field would not help, because every GetValue and Conditions handler reads these names. So each field should be declared exactly once. Probably that belongs in the part that also creates and binds the sources. I still need to check that part really declares all three, or the handlers lose their targets. The nested source types also need their constructor and column properties in one place. RptFormBE2005DataSource now appears in more than one new file, so I need to check that no property is defined twice.

The null risk stays the same. The handlers dereference these fields and Trim string columns, so the sources must be assigned before rendering. A test should build the project. It should then render form BE from a DsReport2007 filled with the RptFormBE2005, PartN and BusinessAdjustmentLoss tables, and check that none of the three sources is null at render time.